Saving a patient allergy through the manager call that wraps its work in a TransactionScope fails when the app runs on Mono. The allergy should commit and be stored on the patient, as it does elsewhere, so allergy saves work on that runtime.

Today the data context's SubmitChanges goes straight to the base implementation. LINQ to SQL opens the connection for each submit and closes it afterwards when it found it closed. Inside an ambient TransactionScope with more than one submit, the connection is closed and reopened within the transaction. The comment I'm writing states the cause: Mono's SqlClient cannot commit a transaction whose connection was closed and reopened inside it. PatientAllergyMgr.SaveOrUpdate probably follows this pattern.

I'll override SubmitChanges(ConflictMode). When Transaction.Current is non-null and the connection is Closed, I open it myself and hook TransactionCompleted to close it. Because the base then finds it already open, it leaves it open. Fixing this in the context covers every manager that uses a scope, so I don't touch each call site. An already-open connection is left alone, and so is the no-transaction case. A test should insert a patient, save an allergy through SaveOrUpdate, and read it back by ID and PatientID.